The generated hook wrapper classes in On.UnityEngine.Rendering.PostProcessing (BoolParameter, ColorParameter, Vector2Parameter, and the Texture, Vector3, Vector4 and Spline equivalents) each declare their event accessors and their orig_/hook_ delegate types in one class body. That makes it hard to maintain or supply the delegate signatures separately from the events that use them. The delegate types should be declarable outside the event-wrapper body. Hook authors must still refer to them under the same nested names, such as ColorParameter.hook_Interp and BoolParameter.orig_ctor, and the existing events must keep working unchanged.

Today each static wrapper class, for example On.UnityEngine.Rendering.PostProcessing.ColorParameter, holds two kinds of members. The first is the public static events (Interp, ctor, and for SplineParameter also OnEnable and SetValue). Their add and remove accessors look up the target method or the parameterless constructor by reflection and call HookEndpointManager.Add or Remove. The second is the nested orig_ and hook_ delegate types those events are typed with, each marked EditorBrowsable(Never). The events refer to the delegates by their nested names, for example global::On.UnityEngine.Rendering.PostProcessing.BoolParameter.hook_ctor or Vector3Parameter.hook_Interp.

I want the delegate declarations to live apart from the event accessors, so the class itself has to be split. Marking each wrapper static partial lets another declaration of the same class contribute the nested delegate types. The types then keep their fully qualified names, and every reference in the event accessors still resolves without edits. The other option is to move the delegates to top-level types in the namespace. That would rename them, break every hook author who writes ColorParameter.hook_Interp, and force me to rewrite every HookEndpointManager.Add and Remove generic argument. Partial keeps all of that intact.

For every class I touch, the body keeps its events exactly as they are. Only the class modifier changes and the trailing delegate block comes out. This applies to BoolParameter, ColorParameter and Vector2Parameter here, and to TextureParameter, Vector3Parameter, Vector4Parameter and SplineParameter elsewhere. The counterpart declarations must also be static partial and public, in the same On.UnityEngine.Rendering.PostProcessing namespace, or the compiler will reject the mismatch or produce a second, unrelated class. I still need to check that the counterpart files exist for every class I convert. Without them, the events lose their hook_ types and the build fails. Any class left unconverted must keep its own delegates.

Edge cases. Each delegate must be declared exactly once across the parts, or the build fails with a duplicate definition. The signatures have to stay identical: self first, then from, to and t in the right types. That means Color, Vector2, Vector3, Vector4, Texture, Spline and ParameterOverride, all written with global:: because a bare UnityEngine inside On.UnityEngine resolves to the wrong namespace. The EditorBrowsable(Never) attribute should carry over so the delegates stay hidden from completion. The explanatory comments go with them. One notes that Color and Vector2 arrive as copies, so edits only reach orig. Another notes that Texture arguments may be null. Others explain that skipping orig suppresses the chain. These are worth keeping next to the new declarations. Once the delegates leave, the System.ComponentModel import in these files may become unused and can be checked.

The IL.UnityEngine.Rendering.PostProcessing classes sit alongside these but do not declare these delegates in their bodies. I leave them alone unless they turn out to reference the On delegates by a path that changes, which partial should prevent.

A test should pin down a few things. It should check by reflection that each of On.UnityEngine.Rendering.PostProcessing.ColorParameter, BoolParameter, Vector2Parameter and the others still exposes nested types hook_ctor and orig_ctor, plus hook_Interp and orig_Interp where relevant. Their Invoke signatures should match the previous parameter lists, with the same parameter types and order, and each should carry EditorBrowsable(Never). It should also subscribe a handler to ColorParameter.Interp and ColorParameter.ctor and confirm the hook runs and that removal detaches it, proving the event wiring still finds the constructor and the Color, Color, float overload.